The group newsfeed screen has no end-to-end coverage for two flows people depend on. The first is a user who is not a member opening a closed (private) group and trying to join, which should take them to the PIN entry screen for that group. The second is an admin leaving a group from its newsfeed, which should call the leave endpoint and go back with a signal telling the groups list to refresh. Regressions in either flow would strand users, so both need tests that exercise the real view model against the test host.

The newsfeed tests in this class already cover posting and toggling comments through the shared host, which records outgoing requests, navigation opens and back navigations. `GroupNewsfeedViewModel` loads group info from `SelectedGroupId` and exposes `JoinToGroupCommand` and an `OnNavigatedTo` handler that reacts to a `LeaveGroup` parameter. Neither path has a test. The view model probably also pulls in permissions, premium client, link previews, debouncing and an event aggregator. So the host's service registration needs those, including a `NoPermissions` stub that refuses everything. The page newsfeed test relies on the same setup.

For joining, I use group 205, which the fake server should describe as "Theatre Staff", private, with the current user as a non-member. After load I run the join command and wait until something opens. Then I assert `IsNonMemberMode` and `IsPrivate`, the group name, that the route is `ClosedGroupPIN`, and that the `ApiGroup` passed along has Id 205. That pins both the route choice and the payload the PIN screen depends on.

For leaving, I open group 201 as an admin member and feed `OnNavigatedTo` a back navigation carrying `LeaveGroup` 201, the way the confirmation flow would return. I wait for a go-back, then assert that exactly one request hit `Groups/LeaveGroup/201` and that the back parameters set `RefreshMyGroups` true. I also check the mode flags after leaving, so the test can't pass against a group that failed to load.